The export column spec file next to the program accepts either column-name suffixes or field names, which makes it confusing to write. The spec should accept only column-name suffixes, so what users write matches the headers they see in the exported output.

The export commands, such as bbiExportWPs_ItemClick, read an optional column spec that sits beside the program. The test builds it as a "Columns" table with a FieldName column, one row per entry of a semicolon-separated list. The comment and the current test data say an entry can match either a column-name suffix or an underlying field name. That is why "WPUnit" is expected to produce a column headed "Unit". Two ways of naming the same column is ambiguous, and users cannot see field names in the output. I want matching to use column-name suffixes only, and I will change the export code that resolves spec entries to do that.

In the test, I will change that case so the spec uses "Unit" and expects "ObjPos;WPDescr;Unit;Price", and I will trim the comment to match. The null-spec cases keep their default column lists. The test should pin down that a suffix-only spec gives exactly those columns, in the given order. Whether an entry could match more than one column by suffix still needs a look.